Reward ad calls pass bare integers such as 1, 2, 3 and 4 to say which placement is being shown. Nobody can tell what each number means or check it against the ad setup. Each call site should clearly name its placement: wheel refresh, one more spin, task refresh and rod repair.

Right now WheelUI calls AdManager.Instance.ShowExpressRewardAd with 2 for the "one more spin" button and with 1 for the wheel refresh. SpendUI passes 4 for rod repair, and UIPanelTask passes 3 for task refresh. The meaning of each number lives only in the reader's head. A wrong value would compile and quietly attribute the ad to the wrong placement. I want a named enum of placements nested in AdManager, AdShowType, with members for refreshing the wheel, spinning again, refreshing tasks and repairing the rod. Each call site then casts the member to int. That keeps the existing int parameter and everything downstream of it untouched.

The risk is the enum's numeric values. Each member must equal the literal it replaces (refresh wheel 1, one more spin 2, refresh tasks 3, repair rod 4), or placement tracking changes silently. The comment in UIPanelTask still says "Ad placement 3", which stays true. A test should pin each cast value to its old number and check that the loading and result callbacks behave exactly as before.